When part of a parcel is sold, the shares that remain still carry the whole of the original buy's brokerage. Buying 1000 BHP at 40 with 20 costs and then selling 400 leaves a cost of 24020, when it should be 24012. The remaining shares should keep only their share of the buy costs. Otherwise cost base, average price paid and unrealised loss are all overstated in the transactions window and the holdings summary.

Today the holding's paid total is worked out as the remaining quantity times the buy price, plus the full brokerage of the parcel it came from. That is why the remaining 600 show 24020 and an average paid of 40.033. The buy costs belong to all 1000 shares, so after selling 400 only 600/1000 of the 20 should stay with the holding. That gives 600 × 40 + 12 = 24012 and 40.020 each. One could instead keep the whole brokerage until the parcel is used up, or load it onto the first sale. Both skew the per-share cost, so I'll scale the buy costs by the remaining fraction wherever the holding's TotalPaid and AutoPaidEach are computed. I still need to check whether the realised profit on the sale uses the same apportioning. The profit label is expected to stay at 1972, so that figure should not move.

Edge cases include a full sale, which should leave zero cost, repeated partial sales, which should keep applying the fraction of the original quantity, and rounding in the displayed averages. The tests should pin 24012 in the transaction list's cost column and in lblTranCost next to the unchanged 21054 market value. The holdings summary row should read 40.020 paid, -4.930 each, -2958 and -12.32% for BHP, and the total row -2958 and -12.32%. The company-level test should show TotalPaid 24012 and AutoPaidEach 40.02.